The stacked check box widget has no test covering how its visible child follows its state. We want coverage showing that when the box is checked, unchecked or disabled, it switches to the child registered for that state and hides the others. That way regressions in state-to-component switching are caught.

StackedCheckBox already exists in Evtero.Scene.Widgets. It appears to hold several child SceneObjects and lets its Layout pick one of them by ButtonState through SetComponentForState and Current. Nothing in this test file exercises it, so I am adding a test class in a new block of the same namespace. It needs a separate `using global::Evtero.Scene.Widgets;`, because inside the Renvatra.Tests.Evtero namespace a bare `Evtero` would probably resolve to the test namespace.

The test builds a game from NodeTestGame and adds three children with ids "off", "on" and "disabled". It maps those ids to Enabled, PressedEnabled and Disabled, then calls Initialize. It should pin down three things. The initial Current is the enabled child. Setting Down to true switches Current to the pressed child and hides the previous one. Setting Down back to false while clearing Enable lands on the disabled child and makes it visible. I reset Down before disabling so the test doesn't depend on how a pressed-and-disabled combination maps. Whether the box gets a parent of null in the constructor is worth a quick check, but other tests here probably pass null the same way.